The ride-results view model no longer builds against the current shared libraries. The ride-code, event-type, application-setting and user-setting enums have renamed members, and several view-model helpers now take different parameters. Until the view model follows them, the client does not compile and ride entry cannot be used. Behaviour should stay the same: BuckOff still opens the reride prompt, the turnout and reride lists show for the right codes, scores stay editable only for a normal ride, and the total-score preference and export path still load and save.

Today this view model refers to names that no longer exist. It compares ride codes against RideCodeIds.BuckOff, Good and Score. It checks LegacyUtil.GetEventType against EventType.Score, reads ApplicationSettingType.ExportPath and saves UserSettingType.TotalRideScoringEnabled. It also calls GetPenaltyTypes(), SetSelectedItem(null), PopulateEditFields() and Reride() with their old signatures. The sibling partials are already being moved to RideCodeIds.Reride, Turnout, Unknown and Competed, LogLevel.Warn and the two-argument HandlePotentialPopup. This file has to follow, or the project won't build.

For each old name I have to choose the new member with the same meaning, not just the one that looks closest. BuckOff becomes BuckedOff. Good, the code that makes scores editable and is the fallback when there is no first ride, becomes Competed. The save path already uses Competed for a rough-stock ride with a positive total, which supports that choice. The old Score ride code drives TurnoutCodeListVisible and is the one code that StockScoresAreEditable rules out, so it means a turnout and becomes Turnout. EventType.Score becomes Riding. That keeps the "Re_move Score" label and ShowTotalScoreCheckbox tied to riding events. For the export path I use ScoreboardExportPath, since that is probably the setting this screen wrote before. I'll check against the enum definition. The total-score flag is saved under OnlyEnterTotalScore. I need to confirm the code that loads it reads the same key, or the saved preference won't come back.

The method calls are the riskier part, because the new arguments change behaviour. GetPenaltyTypes now gets SelectedEventIds. Other getters in this class guard against that being null, so I need to check that the receiving method accepts null during initialisation. SetSelectedItem(null, true) during setup and PopulateEditFields(false) when the selection changes add flags whose meaning I still have to confirm in their definitions. I want the values that match the old default behaviour, so the first render and row changes still show empty or repopulated fields as they do now. Reride() becomes ActionShowRerideDialog(). Its continuation still reads x.Result as a bool, so the return type has to stay Task<bool>.

The BuckOff reentrancy reasoning still holds under the new names. Setting SelectedRideCode inside the continuation either sets the row's own BuckedOff, which fails the guard, or a non-BuckedOff code, so it does not loop. The fallback to Competed when there is no first ride keeps the old meaning. The continuation may run off the UI thread, and it repeats the same visibility updates as the synchronous path. Both copies have to use identical names, or the two paths will disagree.

I'll also remove the using directives for Commands and Services.Helpers, which this file no longer needs, so the leftover namespaces don't cause unused-import warnings or ambiguous names. The other partials are doing the same cleanup. Anything else that still refers to the old enum members across the client will need a search.

Tests should check the mapping, not just that it compiles. Choosing BuckedOff on a row whose first ride is not BuckedOff should open the reride dialog. Declining it should reset the ride code to the first ride's code, or Competed if there is none, and clear the reride and turnout choices. TurnoutCodeListVisible should be true only for Turnout, and RerideCodeListVisible only for BuckedOff. ScoresAreEditable should be true only for Competed, and StockScoresAreEditable false for Turnout. With a riding event selected, the remove label should read "Re_move Score". Toggling OnlyEnterTotalScore should save under the new user-setting key.